The level info page's Start button launches a level even when the previous level isn't cleared or stamina is too low. Start should refuse a locked level with the "关卡尚未解锁" alert, and open the buy-stamina panel when stamina runs short. Tests that start levels must keep working.

Right now OnClickStart on LevelInfoPage marks the first play, sets the current level on LevelManager and goes on. It never asks ModelLevelManager.CheckCanGame, so the lock and stamina rules are only checked where tests call CheckCanGame themselves. I'll set CurLevelID to the page's level and switch on CheckCanGame(true). On Lock_Physical it opens UI_ModelLeveBuyPhysicalPanel and returns. On Last_Level_Not_Complete it shows the alert and returns. Any other result falls through to the existing start path. Routing the button through the manager's check keeps one rule instead of duplicating it in the UI.

The RunTest StartLevel helper opens a level's page and clicks Start with no progress and probably no stamina, so those runs would now be refused. It should first give the model-level item level − 1 and set stamina to 100. PhysicalSystem's singleton should be reset in the shared GameTest teardown so saved stamina doesn't leak between tests.

Tests should pin down three things. A refused start spends no stamina, keeps the info page open and stays on scene 1. A good start leaves 12 stamina, sets CurLevelID to 2 and loads scene 2. The StartMenu test can no longer assume the info page closes.